Fences link up on the wrong sides: a fence next to a solid block or another fence on its left draws its plank on the right, and the reverse. Each side's plank should show toward the neighbour that actually triggers it, so fence rows look connected.

The code builds a four-bit plank mask, type2, from the four neighbours. A side gets a bit when the neighbour is not transparent according to HasBlockTypeTransparancy, or when its low ten bits equal 85. Front sets 1 and back sets 4. Left currently sets 2 and right sets 8. The mask is then stored in bits 10 to 13 of type, with the block id kept in the low ten bits. Planks appear mirrored sideways while front and back look correct. That suggests the renderer reads bit 2 as the right side and bit 8 as the left, so the left and right bits here are swapped.

I could instead change the renderer's reading of the mask. But the stored encoding probably feeds other consumers too, and those still need a look. Swapping the two bit assignments here keeps the packed layout, bits 10 to 13 on top of the id, the same for anything that decodes it. A test should place a fence with a single solid neighbour on the left and expect bit 8, then one on the right and expect bit 2. It should also check a neighbouring fence with id 85 to confirm the same mapping.